The skill boost list and skill boost use calls in CommonApi build their outgoing requests with helpers whose names break the request/response naming pattern that the response types follow. Make the request builders use consistent packet naming so the code compiles and reads uniformly.

Right now the skill boost list call exchanges a packet and passes response.list to the callback. The skill boost use call exchanges a SkillBoostUseResponsePacket and passes the response straight to dst. The requests come from SkillBoostListRequest() and SkillBoostUseRequest(skillItemNo). The responses are named with a Packet suffix, so the request builders should match: SkillBoostListRequestPacket and SkillBoostUseRequestPacket. The builders are probably defined in another part of this partial class, so that definition needs the same renaming. A plain rename at both ends is all that is needed.

The callbacks and the NetManager.inst.ExchangePacket calls stay as they are. Only the argument expressions change. skillItemNo is still passed the same way. Before finishing I should grep for any other callers of the old names so nothing is left pointing at a missing symbol. The main check is that the project builds. A quick exchange for each endpoint would confirm the packets still serialize as they did.